Animated credit changes land on the wrong total whenever the amount does not end in 0 or 5: a gain of 123 ends up adding 125. A small change of zero also fails instead of doing nothing. Credits should always end exactly at the requested amount, for gains and losses alike.

The stepping coroutine moves any amount that is not a multiple of ten in two phases. First it moves a fixed 5 credits times the sign, then the loop adds 10 per step until it reaches Mathf.Abs(change). For 123 the loop starts at 118 and runs i = 0 to 110, which is twelve steps and adds 120. The result is 125, so any remainder other than 5 comes out wrong. The fix is to move exactly change % 10 first. In C# the remainder takes the sign of the dividend, so -123 gives -3 and no extra sign handling is needed. What is left is then an exact multiple of ten for the loop. I am also correcting the comment.

In ChangeCreditsSmall, sign is computed as change / Mathf.Abs(change), which divides by zero when change is 0. Mathf.Sign never throws, and with 0 the loop simply runs no steps. Tests should check that +123 and -123 end exactly 123 away from the start, that 125 still works, and that a small change of 0 leaves credits untouched.